On a fast sale in leva, the till can contain a line priced in another currency, such as euro. If the rate prompt during scanning is closed without a rate, the rate entered later at payment is not saved for that currency and today's date. Every line loaded for a sale or fiscal receipt should keep its own currency so that the missing rate can be asked for and stored correctly.

Each loop that fills prod_list from a reader takes ime, kolichestvo, merni_ed and sometimes the discount percent. The query already returns ini2, the line's currency initials. Some loops compare it with iniciali, probably to decide on conversion, but the loaded entry never stores it. Later code that asks for a missing rate, the FiscKursoveZadai form, probably needs to know which currency each line is in. The entries carry no currency, so it probably cannot save the rate against the euro row. The direct fix is to store ini2 into valutaIni on every entry as it is read. I would not re-query the currency later by name, because the reader already has it.

There are four such loops here: two that strip tabs from ime, one for returns or another path, and one at the bottom. The same copy-paste pattern exists in two other forms, and each of their loops needs the same assignment, or some paths will still lose the currency. The cast (string)dr["ini2"] assumes the column is never DBNull. That matches how the existing comparisons already read it. The test should set up a euro price and scan a leva item and a euro item. It should close DostValKursoveZadai unset, pay, and enter 1,9558 at the rate prompt. It should then check that valutni_kursove holds 1.9558 for euro to leva dated current_date.